When the outbound transaction list is reloaded twice in quick succession, the earlier load is not reliably cancelled. Its results can still end up in the list next to the newer ones, and a superseded load that fails can turn off the busy indicator while the newer load is still running. Only the most recent reload should fill the list and control the loading state.

Right now the method cancels and nulls any existing `_cancellationTokenSource` and clears `ParsedProductTransactionObjectModels`. It then waits `Task.Delay(200)` and only after that reads `CancellationTokenSource.Token` into `_currentCancellationToken`. The getter probably creates a fresh source when the field is null. If a second call arrives during the first call's delay, it cancels whatever source exists at that moment. The first call has not taken a token yet, so it is not affected, and both calls can end up holding tokens from the same new source. Both then run `_loadInbounds` and both add their wrappers to the list, which probably produces duplicates. Nothing checks the token after loading, so a stale result is added anyway. The catch block also sets `IsLoading = false` for a superseded call, including when it fails because it was cancelled.

I'll capture the token into a local before the delay and store it in `_currentCancellationToken`, so a later call cancels exactly this one. I want the local rather than the shared field, because the field is overwritten by the next call. The method then returns without touching the list or `IsLoading` in three places: right after the delay, right after `_loadInbounds` completes, and in the catch when the token is cancelled. The newer call owns that state. A test should start two loads back to back with a controllable loader. It should assert that only the second load's items appear, and that `IsLoading` stays true until the second load finishes, even if the first one throws.